The MemoryPack wrapper for Param<TrackingInfoBase> still implements the packable interface and derives its two formatters from the types under the MemoryPack namespace. The sibling wrappers (ParamOutput<object>, Param<CommonTrackingPointStyleType>, Param<CommonTrackingType>, the PlayAudioForIntCollect one, FinishEffect) are being moved onto the global-namespace IMemoryPackable and MemoryPackFormatter. This one should match them, so every wrapper builds against the same contract and the same formatter base. Then registration and deserialization of Param<TrackingInfoBase> work the way they do for the others.

Right now the wrapper class for Param<TrackingInfoBase> lists MemoryPack.IMemoryPackable<...> among its bases. Both nested formatters derive from MemoryPack.MemoryPackFormatter<...>: the public one for the Param type itself, and the private sealed one for the wrapper. Those names are written without a global:: prefix. The wrappers changing alongside this one are switching to global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. So the project probably expects these two generic types to come from the global namespace, not from MemoryPack. Left alone, this file would implement a different interface and subclass a different formatter base than its siblings. That likely means either a build failure or a type that the shared registration code does not treat the same way.

The fix is to point exactly those three references at global::IMemoryPackable and global::MemoryPackFormatter. Rewriting the file's using directives or adding an alias would be less explicit. Also, a Beyond.MemoryPack namespace exists, so relative names like MemoryPack.X can be ambiguous depending on the enclosing scope. A fully qualified global:: form removes that doubt and matches the style of the other files. I deliberately leave the rest on the MemoryPack namespace: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister, MemoryPack.Internal.Preserve, and Beyond.MemoryPack.IMemoryPackDeSerializeWrapper. The sibling files keep those too, so only the packable interface and the formatter base move.

Other generated wrappers not yet touched probably need the same treatment, and I should search for any remaining MemoryPack.IMemoryPackable or MemoryPack.MemoryPackFormatter bases. A test should check that the project compiles. It should also check that after RegisterFormatter runs, a Param<TrackingInfoBase> goes through the registered formatter and deserializes through both the direct formatter and the wrapper formatter.